The byte-conversion helpers in this class are cluttered with explicit casts to long and float that add nothing, because the compiler already widens those values implicitly. They make the code noisier and probably trip redundant-cast warnings. I want these conversions written without the needless casts, with exactly the same results for every input length and every ToByte overload.

Today the long-returning reader switches on v.Length. For 1 byte it casts v[0] to long, and for 2 and 4 bytes it casts the BitConverter.ToInt16 or ToInt32 result of Shuffle(v) to long. The float-returning reader does the same with float casts, including a cast of ToSingle's result, which is already a float. It returns null by default, so its return type is probably a nullable float. The ToByte overloads for byte, ushort, short, uint and int each cast their argument to long before calling the two-argument ToByte with a width of 1, 2 or 4. All of these are widening conversions that C# performs implicitly: byte, short and int to long or float, ushort and uint to long, and float to a nullable float. So the casts are redundant, and the sign extension of the short and int results stays the same without them.

The real risk is overload resolution in the ToByte wrappers. With the cast gone, the compiler picks the best two-argument overload for the argument's own type. That is only harmless if the long overload is the only candidate, or at least remains the best one. I still need to check that no other two-argument ToByte overload exists, for example one taking an int or uint, that would now win. A test should pin down the output of each ToByte overload for negative, zero and maximum values, and the 1-, 2- and 4-byte read paths, including negative 16-bit values.